Setting a data field to null in the rule runtime fails with a NullReferenceException. The value is already stored in the bag, and then the logging step blows up. Storing null should be allowed, and logging should never break a SetData call.

SetData creates the bag if it is missing and then stores the value in `_bags[bagName][name]`. After that it writes two log entries, one through RuleLog.AppendLog and one through RuleLog.AppendBinaryLog. Both call `value.ToString()` explicitly while building the message, so a null value throws once the store has already happened. The caller gets an exception even though the data is in the bag.

The fix is to pass `value` itself into string.Format. Format renders a null argument as an empty string and calls ToString on anything else, so non-null output stays the same. I prefer this to adding a null guard or a "null" placeholder because it keeps both messages identical for real values and needs no extra branch. A test should set a field to null and check three things: no exception is thrown, the bag holds null under that name, and setting a normal value still logs its text.